The test scene builders keep two overlapping ways to set up the same scenes. There is a separate map builder just for the service tests, and the floor builders live in their own static class beside GameScene. This duplication makes the scenes drift apart. Service tests should run on the same map scene the other map tests use, and the builders should form one coherent set.

Right now MapForServices builds its own cut-down map. It creates a ResoureMapHandle, then an inactive UIMapHandle whose LstTusMap holds only its tutorialMap. It turns on the canvas, gives it a NoInternetBundle prefab filled with a UINoInternetHandle, then enables and steps it so OnEnable runs the sync check. BuildMap already builds the map scene, and the level builders run on it. Keeping a second, partial map means the sync and bundle-download tests run against a scene that differs from the real one. So I'm dropping MapForServices, pointing those tests at BuildMap, and updating this file's summary to say so.

The floor builders are being folded into GameScene as another partial. The results builder now reuses BuildBurger, and WithArrays gives way to FillArrays. I still need to check that BuildMap gives the NoInternetBundle prefab that the services tests rely on. I also need to check that every MapForServices caller moves over, and that the System.Reflection using here is still needed. A test should pin down that the sync check still fires when the map is enabled and that the no-internet popup still appears, now on the full map.